The custom-property common behaviors class does not build. Its constraint and members expect a custom property that exposes settable value, expression and previous-value descriptors, their metadata, a settable PreviousValue and Value, and an initialization hook. The public custom-property interface does not offer these. The placeholder for an unknown property definition, used by IsUnknown, is also never declared. The class should compile again, with this internal contract stated in one place. The public custom-property interface should stay as small as it is now, so that only the owning custom property types, such as ReferenceCustomProperty, see these setters.

Today CustomPropertyCommonBehaviors<CustomPropertyType> constrains its type parameter to AbstractObject, ICustomProperty and IObjectWithPropertiesReferedByName. The body reads and writes things like obj.PreviousValue through getter and setter lambdas. IsUnknown compares Property against CustomPropertyCommonBehaviors<CustomPropertyType>.MissingProperty. Dependency lookups go through dependencyGetter, DependsOn and modelRefInfo.DependencyGetter(), all typed as ICustomProperty. The unqualified name resolves to the public ServiceStudio.Model.Interfaces.ICustomProperty. That interface has no descriptor slots or setters, and nothing declares MissingProperty, so the class cannot compile.

I want the contract the behaviors rely on to live next to the behaviors. I'll declare a nested internal ICustomProperty inside the generic class and make it extend the public one. It will carry ValuePropertyDescriptor, ValueExpressionPropertyDescriptor and PreviousValuePropertyDescriptor, each with get and set, plus their metadata getters. It also gets PreviousValue, Value, a ValueExpression getter, SetValueExpression and InitializeCommonBehaviors. Nesting it in the generic class lets the expression and previous-value descriptors be typed on CustomPropertyType, which a non-generic public interface cannot do. It also keeps the setters off the public surface. The alternatives are widening the public interface or adding a separate generic top-level interface. The first exposes descriptor setters to every consumer. The second adds a type that only this class uses. I'll also declare MissingProperty as an internal static readonly Property here, because IsUnknown already uses it. Where it gets its value, probably a static constructor in another part of this partial class, still needs a look.

Once the nested name exists, the bare ICustomProperty inside the class binds to it and no longer to the public interface. That matters for the dependency side. A dependency is any custom property found by name, not necessarily one of the same CustomPropertyType. So dependencyGetter, DependsOn, the local getterDependency and the dependency variable in getterValueTypeFunc must keep the public type. I'll spell those out as ServiceStudio.Model.Interfaces.ICustomProperty. The code there only reads EffectiveValuePropertyDescriptor from the dependency. The where clause must name the nested interface explicitly, as CustomPropertyCommonBehaviors<CustomPropertyType>.ICustomProperty.

ReferenceCustomProperty has to change with this. It must list CustomPropertyCommonBehaviors<ReferenceCustomProperty>.ICustomProperty among its interfaces. Its explicit implementations of the descriptor, metadata and PreviousValue members must be requalified to the nested interface. Name stays an explicit implementation of the public ICustomProperty, since the nested one only inherits it. Any other type used as CustomPropertyType needs the same treatment. I'll search for the other instantiations, because missing one shows up only as a constraint error at that use site.

The main check is that the project compiles. Beyond that, a test should confirm that a property whose definition is missing reports IsUnknown. It should also cover a property whose Dependency points to a custom property of a different kind: DependsOn should still resolve it, and the value type should still come from the dependency's parsed expression. If the dependency has no parsed expression, the value type should still be null, as the existing comment says.